Pausing a level and answering within a second, by resuming from the pause menu or declining or accepting the hint video offer with no coins, can leave the game broken. The clock stops reading correctly or the level picture stays hidden. It should work in normal and time-attack modes.

The pause and hint dialogs hide the level picture and stop the clock. Answering them is supposed to bring both back. My guess is that the clock runs on a per-second tick that keeps going. If the answer comes before that tick fires, the resume path probably starts a second clock while the first is still live, or the tick runs late and hides the picture again. The clock then runs fast or the picture stays hidden. I still need to check how the pause and hint handlers stop and restart the clock. A fix that stops and restarts it in one place seems better than patching each dialog separately, because the same race affects the PauseGame/ResumeGame pair and the Hint/VideoForCoins pair.

The test should load levels one, two and six, plus level two in time-attack mode. It runs 1.5 seconds, sets GeneralSettings.coins to 0 so the hint opens the video offer, then presses pause, waits half a second and answers. After a further 3.5 seconds it checks two things. First, game1 (or gameTA in time attack) must be active again. Second, ClockText must match one exact value: "00:03" in normal play and "00:27" in time attack. A duplicated clock or one that kept running during the pause would show a different value.